This turn-result protocol message can only be read from bytes; it cannot be written back. That blocks anything that needs to produce it: server-side or mock encoding, replaying captured turns, and round-trip tests of the decoder. Its field types are gaining write support as well. I want this message to serialize itself too. The output must be byte-for-byte what the existing reader expects: player commands, combo and cancel data, boss and zako commands, damage-over-time, guard and shield records, and the trailing faint damage.

Today the class has only the unpack path. It walks a BinaryUnpacker through a long sequence of fields and finishes by reading faintDamage with GetU32. Most fields are dictionaries keyed by a byte. Some hold lists of damage or shield records, and two, privavanCombo and bossCommands, hold a single object per key. cancel is a lone byte. bossChargeCommand and bossTierCommand are optional. There is no inverse, so nothing can build this message. The element types it holds are getting their own pack methods, so this class is the missing piece.

The writer has to mirror the reader exactly: same order, same count widths, same presence signalling. I will check each step against the unpack methods rather than assume. For counts I use PackVVal with a ushort cast. For keys I use PackU8. The two optional commands get a PackBool presence flag, followed by the body only when the flag is set. I still need to confirm the reader consumes a bool at those positions.

Many fields share the same shape: a keyed dictionary of lists. Another protocol class writes a non-generic helper tied to one element type, but here the element types differ from field to field. So I'll write one generic private helper that takes a per-item action, rather than copying loops or writing one helper per type. The single-object dictionaries don't fit that shape, so they get their own short loops. One edge case: counts above ushort range would be silently truncated by the cast. That is probably fine given how big turns get, but worth noting.

A test should build a fully populated instance and run pack then unpack, checking field-by-field equality. It should also cover null boss charge and tier commands, empty dictionaries, and a non-zero faintDamage, to catch any ordering drift.